When a workbook is opened with the option to run its queries, its grids and tables keep the data saved in the file and never get fresh results. Once the workbook's definitions are loaded, every grid and table on every sheet should refresh, along with any reports that depend on them, so users see current data straight away.

The refresh has to wait until the workbook's XML definitions are read, because before that point the sheets have no Grids or Tables to act on. So I am adding a Workbook_AfterReadXml(Workbook book) handler. It walks book.Worksheets and calls book.RefreshGrid for each grid and book.RefreshTable for each table, then calls RefreshRequiredReports(book) once at the end. Calling it once, after everything else, means dependent reports are built from the refreshed data and are not recomputed for every grid or table.

This handler is only useful once something calls it. It still needs hooking to an after-read-XML event or callback on Workbook, and only for workbooks opened with run-queries. I need to check that event exists and where the open-with-run-queries path sets it up. A test should show that a workbook opened that way has every grid and table refreshed and reports refreshed after them. One opened without the option should stay untouched.